A graphic template item caches a scaled copy of its bitmap. That copy is rebuilt only when the router hands back a different Bitmap. Moving or resizing the item leaves the image drawn at its old place and size. Each time the copy is replaced, the old one is dropped without being freed, which leaks GDI resources. The image should follow the item's box, and stale copies should be released.

Today the render path in GraphicTemplateItem rebuilds transGraphic only when it is null or when the router returns a different Bitmap instance, compared by reference. The draw offsets newLeft and newTop are computed in the same block. Changing Left, Top, Width or Height afterwards therefore does nothing until a new bitmap arrives. Whenever a rebuild does happen, the previous transGraphic is overwritten and never disposed. I could clear the cache from each property setter, but those setters probably live on the base item and would need overriding. I'd rather remember the box the copy was made for and compare it on render. That box is a non-serialized Rectangle, since it is only cache state. Before building the new bitmap I dispose the old one.

The existing DataItemTests case extends naturally. It reads transGraphic through reflection before the router swaps bitmaps. After the re-render it asserts the old copy throws ArgumentException on Width, which shows it was disposed. Then it sets Left and Height and checks that the blue ink lands in the new rectangle.